The data-conversion tool builds every file and folder path by gluing strings together with hard-coded backslashes: the temp, templates and log folders, the da.xml lookup, the language folder, the compaction target and the ConvertedDB.mdb working copy. On a host where backslash is not a directory separator, these become single odd file names instead of nested paths. As a result the tool cannot find da.xml, the templates or the language files, and it writes temp and log output to the wrong places. Path building should work on every platform the application runs on, while behaving the same on Windows.

Today the module declares gsFldrTemp, gsFldrTemplates and gsFldrLog as gsAppPath followed by "\bin\temp\", "\bin\Templates\" and "\bin\Log\". Startup later resets gsFldrTemplates from gsDAAppPath the same way. The bin folder check, LoadSystemFile's da.xml existence test and INI reader, and the LanguageFolder value all join segments with "\". The compact routine builds its default target under gsFldrTemp, and it deletes, copies and repoints sSourceDB at a ConvertedDB.mdb sitting beside the source. Every one of those joins uses a literal backslash. Outside Windows the backslash is an ordinary file-name character, so "app\bin\temp\" names one file beside the app directory, not a nested folder. That explains the missing da.xml, the cleared gsDAAppPath, and the stray output.

The simplest fix is to switch the separator to "/". Windows path APIs accept forward slashes, so existing installs keep working, and Unix-like systems treat it as the separator. I considered rewriting each join with Path.Combine or Path.DirectorySeparatorChar. That is the cleaner idiom, and LoadSystemFile's comment already says LanguageFolder is later joined with Path.Combine. But many call sites concatenate a folder that already ends in a separator with another leading separator, as in gsFldrTemp & "\" & name. Converting them all to Combine would change how trailing separators behave and widen the edit considerably. A literal character swap keeps every string shape identical apart from the separator, so it is the lower-risk step. I'll update the comment about the trailing separator so it matches.

Edge cases deserve a look. Doubled separators already appear today, because gsFldrTemp ends in a separator and the compact target adds another. They will become "//" instead of "\\", which both platforms tolerate in file APIs. That output may still show up in log names or messages, but that is cosmetic. Paths that arrive from outside, such as sSourceDB picked by the user or the values read from da.xml for language and registry, may still contain backslashes. I am not normalising those. If da.xml stores "lang\xx" style values, they would still break off Windows, and that probably needs a separate look. Path.GetDirectoryName output is native, so appending "/ConvertedDB.mdb" to it is fine.

There is also a small unrelated tidy in GetLngStringValue. Attributes.Item("value") becomes the default-indexer form Attributes("value"). It is the same lookup and behaves identically.

Other files build paths from these globals and must change alongside this one. DBTranform builds the log file name from gsFldrLog. FrmDBCon_Subgroup reads da.xml and composes msRegPath. FrmDBCon_SelectFiles uses gsFldrTemp and gsFldrTemplates for NEW_CONVERTED_DB.mdb and "New Template.tpl". FrmMain sets the about box's DAXmlFilePath. I should also search the rest of the project for remaining "\" literals in path concatenations, since any I miss will reintroduce the bug on non-Windows hosts.

A test should pin down several things. With gsAppPath pointing at a temporary directory, startup should create the bin and temp directories as real nested folders. LoadSystemFile should find a da.xml placed under gsDAAppPath and set LanguageFolder to a path that resolves to the language directory. The compaction default target should be a file inside gsFldrTemp, and the ConvertedDB.mdb copy should land in the source file's directory. Running the same checks on Windows should confirm nothing regresses there.